Two player-facing behaviours have no regression coverage. First, a curriculum activity item should act differently by subscription: for a free account it shows the premium lock and opens the premium offer popup when tapped, without starting anything; for a premium account the lock stays hidden and a tap starts a curriculum session for the activity's pack, then moves to the intermediate scene. Second, the reports category view should fill the detailed panel from the global percentage, show one translated row per content, hide unused rows, and light grade bars in the highlight colour. Both need tests so later refactors cannot silently break them.

The existing tests in PremiumTests cover things like parental-zone deep links. They build real GameObjects and fill private serialized fields through the `Set` reflection helper. Nothing yet exercises `ActivityItem` together with its `ActivityItemButtonController`, or the path from a chosen `EvolutionPanel` into `CategoryInformation_Controller`. Both depend on static state: `AccountData.Subscription`, `AccountData.LoggedUser`, `CurriculumSession`, and the translation dictionary. A change to any of these could pass unnoticed.

For the activity item, I need the whole chain a tap goes through. The premium popup, the transition panel and the item's own animator all need their private references filled, or the click handlers will probably hit null references. The test builds two items, one for a free account and one for a premium account, so I'll put the setup in a small private builder. It returns the item, its button, both lock panels, the popup and the transition, so each test can assert on them. The popup object starts inactive. That makes its active state a clean signal that the free path offered premium.

The free case shows what a non-subscriber sees. The premium lock panel is active and the ordinary locked panel is not; those are two different states and I don't want them mixed up. Invoking the button makes the popup active and leaves `CurriculumSession.IsCurriculumSessionActive` false. The premium case checks the reverse. The lock is hidden, the click opens a session, and `CurriculumSession.Pack` equals the activity's pack of 3. The test then calls `OnAnimationEnd` on the transition by hand, since I don't want to depend on animation events firing in tests. After that call the active scene should be "Intermidiate_Landscape". I keep that name exactly as the scene-loading code spells it. Subscription and session are static, so I reset both in a `finally`: the subscription goes to null and `CloseActivity` runs. A failed assertion then can't leak an open session into other tests.

For reports, the controller reads the chosen panel's `SelectedReportType`, its aesthetics values and its `CategoryInformation`. It copies the look into `_detailedPanel`, fills one `CategoryInformationPanel` per content, and animates bars over time. The aesthetics struct is a value type with private fields. I box it into an `object` before setting `_backgroundColor` and `_highlightColor` through reflection, so the writes land on the same copy that goes back into the panel. The logged user needs an educational plan with a course, because the global-situation text probably reads the course translation.

The assertions pin down the observable outcome. A global percentage of 45 gives a highlight `fillAmount` of exactly 0.45 on the detailed panel. The first row's text is the English translation "Fractions", looked up from the key "C_FRACTIONS". The second row is deactivated because there is only one content. After `Runtime.RunSeconds(2f)` lets the bar animation finish, a grade of 0.37 gives exactly 3 of the 10 bars in the highlight colour. That fixes how the grade maps to a bar count. The test only gives the first row bar images; the second gets an empty array, which also checks that an empty row is harmless.

No production code has to change for this. Everything the tests need is reached through existing serialized fields and public entry points. If any of these assertions fail when I first run them, that points to a real behaviour gap, and I'll look into it rather than loosen the test.